The SIIA-justification check does not have a test for one case. That case is a teacher entering a SIIA number that already belongs to another group in the same cycle and period. The check should return a warning saying the number is repeated. Reusing the group's own number should still pass. This behaviour should be covered by a test so it cannot silently change.

The existing tests for ValidaDnvj_JustificacionSIIA cover the warning case, where a group's rows have no number. I need a regression test for duplicates across groups. I'll reuse the helpers in ValidadoresTests: Limpia clears the test teachers, and Horario inserts a schedule row with a justificacion_siia value.

The test inserts two rows in 2022-2023 S1. The edited group is 990 of teacher 990001 with number 9900001. The second row belongs to teacher 990002, group 991, with 9900002. I build the validator for teacher 990001 and group 990. Passing the group's own number must give error "N", so a group is not flagged against itself. Passing the other group's number must give "A" with "repetido" in the message. I'm assuming the validator looks across all teachers in the period, not just one. The test pins down both outcomes, and also the fact that a duplicate is a warning, not an error.